Two data-entry bugs show up on Mono. First, after one estimate is saved and closed with a cell still in edit, opening a second estimate from the tree shows leftovers from the first: a visible cell editor that still holds old text, and the first estimate's name in the TNamer box. Second, pressing Home and then typing a digit in a grid cell of the totals window or of a reference list writes that digit into a hidden key column. Lines then get attached to the wrong parent, and list codes change. Each estimate and each list should keep only its own data.

On Mono, Commit in FormattableTextBoxColumn trusts the editor's own visibility: if the TextBox is visible it validates and commits. When the panel is closed, the grid becomes hidden while a cell is still in edit. Mono's grid cannot hide its editor in that state, so the editor stays marked visible and reappears when the grid is shown again for the next estimate, still holding the old text. My fix is to have Commit hide the editor itself whenever the owning DataGrid is not visible, before the existing early return. Then the next Commit exits at once and nothing carries over. The stale TNamer text has a separate cause. On Mono, adding the binding to mdvOsm's "n" column does not touch the box while the estimate has no lines, so I clear TNamer just before binding it.

Home in a grid cell moves Mono's grid to the first column. In frmSpr and frmItog that first column is a hidden key column with width 0: NomerR, NomerVr, NomerRezerv and Kod in the lists, and the two kk columns in the totals window. Typed text then lands in the key. I could try to intercept Home in the grid, but making the key columns ReadOnly is simpler and also covers any other way of reaching them. The keys are set by code anyway, never typed. Other code addresses these columns, for example as dg(row, 0), so I keep them in the same place and only add the flag. I'll note that in the comments that already describe the column order.

The tests need a real mouse click on the tree, so that focus leaves the closed grid the way it does for a user. I plan a ClickOn helper in UI that sends button-down and button-up messages through the window procedure, because Mono gives focus only that way.

The tests should pin these down. Opening a second estimate shows its own name, no visible editor holding text, and an empty TNamer. In the totals window, Home followed by "2", then moving to another cell, still leaves both added lines under kk=1 in the "dn" table. In the reserve list, the NomerRezerv codes saved to disk do not change after Home and a "4".